The update/migration notification form no longer picks up its localized strings since the notification forms were reworked: the bare `Notifications` name no longer points at the UI resource strings. The display name, migration title and previous-version message should come from the resource strings again.

Today the form takes its display name from `Notifications.Updates`. When the displayed notification changes, it returns early if there is nothing to show. Otherwise it sets `Title` from `Notifications.MigrationTitle` and `Content` from `String.Format(Notifications.PreviousVersion, BrandingUtils.BrandName)`, and only then calls the base handler. The notification base is being reworked so that the current notification is a wrapper whose `Item` the holiday and account-lookup forms cast. I suspect that rework brings a member or type named `Notifications` into closer scope, so the bare name probably no longer resolves to the resource class.

I'll fully qualify each use as `RenriVel.Resources.UI.Notifications`, the same as the touch notification form. A `using` alias at the top of the file would also work. But qualifying at each use is explicit and consistent with the sibling forms, and it can't be shadowed again. The early return and the rule of setting the text before the base call stay as they are. A test should check two things. With a migration notification, the title is the migration title and the content is the previous-version text formatted with the brand name. The display name should equal the Updates string.